GetQueryString writes property values into the query string exactly as they are, so a value containing characters such as '&', '=', spaces or '#' breaks the resulting query. Values should come out URL encoded, while names and the null-gives-empty behaviour stay unchanged.

Right now GetQueryString loops over the readable properties of the static type T and interpolates each name and raw value as "&Name=value", then strips the leading '&'. Because the value goes straight into the string, an '&' or '=' inside a value splits it into extra pairs, and spaces or non-ASCII text give a malformed URL. I want to run each value through Uri.EscapeDataString. It encodes reserved characters as percent escapes, which is what a value inside a query component needs, and it is already part of the System namespace, so nothing new is required. EscapeDataString throws on null, so I first turn the value into a string with ToString and fall back to string.Empty. That keeps a null property producing "Name=".

Names stay as-is. They are C# identifiers, so they are unlikely to need escaping. The comment above the loop has to say that values are now encoded but names are not. A test should show that a value like "a&b c" comes out as "a%26b%20c", that null still gives "Name=", and that plain alphanumeric values do not change.